Commands and dialogs in the lighting model add-in create modal WinForms dialogs and never release them, so each run leaks window handles. Also, in urban-planning mode with forms or shell enabled, the command should stop once the calculation is requested and report success.

The create-model command's Execute builds a CreateModelDialog, shows it, and returns Failed unless the result is OK. It never disposes the dialog. The same pattern appears in the mapping and export commands (including a nested FolderBrowserDialog) and in the open, save and rename handlers of a dialog class. In every case I wrap the dialog in a using block, so it is disposed on every path, including early returns such as Failed or Cancelled. In Execute I close the using right after ShowDialog. The code after it reads LAMSettings, MappingManager and the command data, not the dialog, so nothing touches a disposed form.

In the UrbanPlaning branch, when Forms or Shell is set, MakeRequest(StartCalculation) runs, but there is no return there, so control carries on into whatever follows the if/else. That later code probably should not run for this mode. I return Succeeded immediately after the request. A test should check that this path makes exactly one StartCalculation request and returns Succeeded, and that cancelling the dialog still yields Failed.